When a battle ends, the result screen should show only the result that actually happened: the completed one or the stopped one, never both. The rank and BP display should sit with the user status it belongs to. At the moment, after a stopped challenge, the completed result's miss counters and the ranking still show up in the labels. That is wrong, because a challenge ranks nothing.

GameHost keeps a table of part paths. Each entry maps a path to the component types it builds plus an optional fixup callback, such as the stones of UIResultBattleComplete and UIResultBattleStop. UIResultBattle has no entry for resultComplete or resultStop. Both sub-results are probably built and left visible, so a stopped battle also exposes the complete one's counters, such as [miss]. Each userStatus's userRanking and userPoint probably aren't parented under its gameObject either, so rank and BP don't follow the status box when it is hidden or shown.

I'll add one entry per sub-result. Each callback reparents userRanking and userPoint under status.gameObject.transform and then calls Hide(parts), so the result stays hidden until the game opens it. The two callbacks are near-duplicates, but the casts differ by type. The test drives a NORMAL challenge that stops through a PlayFailed from both sides. It should assert a draw, [difficulty] NORMAL Lv.4, and no [miss] or [userRanking] in the labels. I still need to check that whatever opens each result un-hides the right part.